The QuickBooks operation `Info()` builders call methods on `TextBuffer` whose names, `gH` and `U`, say nothing about what they do. Anyone reading or extending these descriptor strings has to guess. The calls should read plainly as appending text and getting the final string, with identical output.

Today the connection-test `Info()` builds its descriptor by calling `rsb.gH(...)` three times on a `TextBuffer`: the opening `rsb:info` tag, the `success` output, and the closing tag. It then calls `rsb.U()` for the string. The names `gH` and `U` are unclear. From use they append a piece and return the built text. So the fix is to call them by readable names, `Append` and `GetText`, rather than wrapping them in comments or local helpers. The same pattern runs through the vendor, sales order, sales receipt and IPP add/update `Info()` methods, so they all change together.

The output must stay byte-for-byte the same. I leave every string literal untouched, spacing included. That also holds where some inputs lack a closing `/>`; fixing those is a separate change. `TextBuffer` itself probably needs the renamed members, and no caller should be left on the old names. A test can compare the `Info()` strings before and after the change.